The UltimateWinterMelon interop wrapper and its nested __c helper class do not build. The static constructors and the proxy members rely on native field and method handles (for stage2, stage3_1, stage3_2, summoning, OnMove, TrySummon, FindUmbrella, the ExtraShoot lambda and others) that the classes never declare. Several other plant wrappers are in the same state. We need these classes to compile again so the mod can call into the game's UltimateWinterMelon logic. The set of handles and their names must match what the existing wrapper code already expects.

Right now the UltimateWinterMelon static constructor and the wrapper members around it probably assign and read handles like NativeFieldInfoPtr_stage2, NativeMethodInfoPtr_TrySummon_Public_Void_0 and NativeMethodInfoPtr__OnAfterInitText_b__15_0_Private_String_0. No matching fields exist on the class, so those references cannot resolve. The nested __c class has the same gap for its singleton field, its cached-lambda field, its constructor and the ExtraShoot predicate.

The fix is to declare each handle as a private static readonly IntPtr. They go just before the static constructor that fills them in; having no initializers, they run no code of their own, so the class pointer is still set first, as the comment there requires. Making them readonly fits because only the type initializer writes them. Private fits because each handle belongs to this class alone. The outer class needs four field handles (stage2, stage3_1, stage3_2, summoning) and fourteen method handles, from OnMove through the OnAfterInitText lambda. __c needs two field handles (__9 and __9__11_0) and two method handles. Some names repeat between the classes, such as NativeMethodInfoPtr__ctor_Public_Void_0. That is fine because each declaration lives in its own type.

The names must match their uses exactly, including the odd mangled suffixes such as _ValueTuple_2_Il2CppStructArray_1_Single_Plant_Vector2_0 on FindUmbrella. A misspelled declaration would still leave an unresolved reference. It would also leave a stray field that never gets written, and a proxy using that field would pass a zero handle. I also need to make sure nothing ends up declared twice, for example in another partial part of UltimateWinterMelon. That still needs a look across the project. Other wrappers in the project, such as UltimateBigSniper, ThreeCabbage, SuperMelon, UltimatePresentKelp, AllPeater and WaterShieldshroom, need the same kind of declarations and get them alongside this one.

For verification, the first check is that the project compiles. Beyond that, a useful test loads the types and confirms that every declared handle is non-zero after the static constructor runs. That would catch a declared handle that the constructor never assigns, which the compiler would report only as a warning, not as a build failure.